The two static dirty flags in UserStats, changedhappend and changedhappend1, say nothing about what changed. The score label and the hint-count label depend on them, and the names make callers easy to mix up. They should be renamed to say which label needs refreshing, with the same behaviour.

UserStats exposes two public static bools that other scripts set to ask the labels to refresh. In Update, when ObjectType is 1, the first flag makes the UILabel show AppCount.TotalScore and is then cleared on every frame. When ObjectType is 4 and the game is not paused, the second flag makes the label show AppCount.hintAvail and is cleared only after that refresh. From the names alone you cannot tell that the first belongs to score and the second to hints. TouchObject sets the first after a find scores, and HintGo sets the second after it decrements hintAvail. I'll call them scorechanged and hintchanged.

This is a pure rename. The clear-every-frame versus clear-after-use difference stays as it is. Because the fields are public statics, every writer has to be updated or the build breaks. I'll also search the project for any other reference to the old names. The compile is the main check. A quick play test should confirm that the score and hint labels still update.